Cryptography's Encrypt and Decrypt quietly hand back null when given null, so a missing secret passes through as if it had been handled. Callers should learn about a null at once. Empty text should still come back empty, and non-empty text should keep giving the same deterministic cipher text.

Right now both Encrypt and Decrypt start with a string.IsNullOrEmpty check and return the input unchanged. A null password, OTP or key therefore comes back as null. Because rows are found by comparing cipher texts, that null can flow into a lookup or a stored column with nothing to show that the caller never had a value. Empty text returning empty is reasonable, since there is nothing to cipher and Convert.FromBase64String has nothing to decode. Null is different: it is a caller's mistake. I will change the guard to test only Length == 0, so a null argument throws a NullReferenceException at the first line. A dedicated ArgumentNullException would be clearer, but the short guard keeps both methods symmetric, and the class summary will say that null is refused.

Callers that might pass null need a look. The login check in UserManager now tests login.OTP with string.IsNullOrEmpty and no longer compares it to null, which probably fits this change. Tests should check that Encrypt("") and Decrypt("") each return "", that null throws in both methods, that non-empty text round-trips, and that encrypting the same text twice gives the same cipher text.